Across the interop wrappers, every read of a boxed native return value casts the unboxed pointer to void* before casting it to the target type. The detour adds noise to many generated-style accessors. Remove it so these reads are cleaner, without changing behaviour.

In UltimateGloom's OnStarUp wrapper, the code calls the native method through il2cpp_runtime_invoke. It raises any native exception, then unboxes the result with IL2CPP.il2cpp_object_unbox. It reads the bool through a chain of casts, first to void* and then to bool*. The other wrappers that return int, float, Vector2, enums like BulletType, PlantType and SceneType, and WebSocketState follow the same pattern. The intermediate void* cast does nothing: if il2cpp_object_unbox returns an nint or IntPtr, C# lets it be cast straight to a typed pointer in an unsafe context. Dropping it changes no generated code or semantics.

I keep the exception check before the unbox, since a failed call leaves no usable result. I leave the target types and the explanatory comments as they are. Each enclosing member must still compile as unsafe, which it already must for the pointer dereference. Files not in view likely use the same pattern and should get the same edit. A build is the main check, along with a test confirming a wrapper still returns the expected value.